The Fair Value Calculator popup has nowhere to show the security it is calculating for, and its info line under the calculator is a fixed, empty span that the server cannot write to. The page's code-behind expects a security-name label above the calculator table and an info label named tdInfo, but the compiled page never creates either, so those messages never reach the user. The page should render a security-name label above the table and a server-side info label in the row below it, keeping the existing look of that row.

Right now the compiled page builds the popup body out of literal text around the input controls. The literal from __BuildControl__control5 runs from the closing of the header div, through the opening of divStyle, straight into the calculator table and its first cell. The closing literal from __BuildControl__control16 ends with a div carrying id tdInfo, an empty span with class "label tcR" and a black colour, and then the closing divs. None of that is a server control. The code-behind declares lblSecurityName and tdInfo as FTWebLabel fields, so with the current tree both stay null, and any code that sets their text has nothing to write into.

The fix belongs in the page's control tree. I split control5's literal so it ends right after divStyle opens. I add a builder for an FTWebLabel with ID lblSecurityName and CssClass "label txtbd", and a new literal that opens the calculator table and its first cell. At the bottom, control16's literal now ends after opening the "row" div. It is followed by an FTWebLabel builder with ID tdInfo, CssClass "label tcR" and the style attribute "color: Black" set through IAttributeAccessor, and then a closing literal for the remaining divs. Each builder assigns its field, applies the stylesheet skin and picks up WebObjectActivator the same way the existing label builders do.

I make tdInfo an FTWebLabel instead of an HtmlGenericControl like tdFairValue because the field is declared as FTWebLabel. The label subclass is also the type renderControlText is meant to handle for translated text. The span's look carries over unchanged: same classes, same inline colour. One consequence is that the id tdInfo moves from the outer div to the span. The div keeps its "row" class but loses its id. Any stylesheet or script that targets #tdInfo will now match the span, so I still need to check the site's CSS and JS for that selector.

In __BuildControlTree I register the new controls in document order: lblSecurityName and the table-opening literal come straight after control5, and tdInfo and the closing literal come after control16. I name them __ctrl26 through __ctrl29 and the literals control17 and control18, and leave the existing numbering alone so the other builders don't churn. The Page Inspector trace data has to agree with the markup. Control5's length drops from 274 to 141. The new pieces follow back to back at 2477 (length 93) and 2570 (length 133). At the bottom, the literal at 6223 shrinks from 300 to 178, followed by tdInfo at 6401 (110) and the closing literal at 6511 (66). Each start is the previous start plus its length, which is the check I run on the numbers.

Other pieces have to exist for this to compile and run outside full .NET. The fields need declaring in the partial class, and FTWebLabel needs to exist as a Label subclass. The builders read HttpRuntime.WebObjectActivator, which Mono's System.Web lacks. Supplying it as null keeps the framework's default path, so the controls are created with new. The popup header control and the resource lookup also need to be present so the page renders at all.

A test should run the page through the real pipeline with the page host and assert a 200 on GET. It should check that the output contains a span with id lblSecurityName and class "label txtbd" placed before the calculator table. It should also check for a span with id tdInfo, class "label tcR" and style "color: Black" inside the "row" div after the table. A post that sets the info text should show that text inside that span.